The incident-light chart fails whenever the selected graph beam count in the view model is empty or not a number, because both the refresh path and the resize path turn it straight into an integer. A blank or malformed selection should not stop the graph from drawing. In that case the chart should fall back to showing all of the selected channel's beams.

Two places read `SelectedGraphBeam` from `DclVmIncidentLightChart` with `Convert.ToInt32`. One is inside the idle/setting-mode block that redraws the graph, and the other is in the method that resizes the chart and sets `DdDefaultWidth`. That property can probably hold text that is not a valid integer, for example while the combo box is being repopulated or before anything is selected. `Convert.ToInt32` on a string returns 0 for null but throws on an empty or non-numeric value, and nothing guards these calls. I'll switch both to `int.TryParse` and fall back to `DiBeams`, the selected channel's beam count, which both sites already have in scope. I'm choosing the maximum over zero because zero beams would leave the chart blank. The full count is also the natural default, since the next check already clamps anything above `DiBeams` down to it.

Edge cases: null, empty, whitespace and overflow strings all fail `TryParse` and land on `DiBeams`. Values above the maximum still go through the existing clamp in the first path. Zero and negative values still parse and pass through as before, and whether those need handling is a separate question. A test should set `SelectedGraphBeam` to "" and to "abc" and check that no exception occurs and that `DiBeams` beams are drawn on both the refresh and resize paths.